The tally of found boxes (copper, silver, gold) in the walk controller is kept in three separate copies of the same rule. That rule maps rarity 1 to copper, 2 to silver, and 3 or 4 to gold, and updates the matching label in the FoundBox panel. Because the copies are maintained independently, any change to the rule, such as a new rarity or a different label path, has to be made three times and can easily drift. I want one place that owns this rule, and every path that counts a box should use it. What the player sees should not change.

Today the copper/silver/gold counting lives in three places. The first is where the outing's drops are set up: the code reads DropTypeCode and TargetID, calls RarityDetect to get Rarity, and then runs a switch with a comment saying rarity 4 also counts as gold. The second is right after SetEffectOn and the Chara1/Chara2 sprite swap. It runs an almost identical switch, differing only in an explicit empty default. The third is CountBox, which takes a DropNo, looks up the type code and target id itself, calls RarityDetect, and then switches on the result. Each switch increments CopperCount, SilverCount or GoldCount and writes the new value into the Text under the matching "TabBase/Stage/Main/FoundBox/..." path.

This is a duplication problem more than a behaviour bug. The two inline switches and CountBox probably agree today, but nothing keeps them in step. I want CountBox to be the single owner of the mapping from rarity to counter and label.

The main decision is what CountBox should take as input. Two of the three callers already hold a computed Rarity. The setup code gets it from RarityDetect just before counting. The second site uses Rarity to pick the effect and the SD sprites. If CountBox kept its DropNo parameter, those callers would need a DropNo to hand it, and CountBox would repeat two TakeInt lookups and a RarityDetect call that have already been done. So I will change CountBox to take the rarity directly and leave the lookup to the caller. The one caller that only has a drop number is the loop in the coroutine that catches up on skipped results between PreviousDropNow and value - 1. That loop will read the DropNo from G3ResultDropNo, fetch DropTypeCode and TargetID for CurrentStage, call RarityDetect, and pass the result in. It ends up doing the same work CountBox did internally before, just in the loop instead. I will also move the "rarity 4 is counted as gold, anything else is not counted" comment onto CountBox, since that is now where the rule lives.

For edge cases, the rule must stay the same for every input. Rarity 1 goes to copper, 2 to silver, and both 3 and 4 to gold. Any other value, including 0 or an unexpected code coming out of RarityDetect, must touch no counter and no label. The first inline switch had no default and the second had an empty one, so neither counted other values. CountBox's own cases need a check to confirm they match this mapping exactly before the inline copies go. The skipped-drop loop must still read CurrentStage when it looks up type code and target id, just as CountBox did. The order of events at the second site stays as it is: counting happens after the effect and sprites are set.

Beyond this method, I should search for any other callers of CountBox that still pass a drop number. With the new signature they would still compile, since both are ints, but they would silently count the wrong thing. That risk is easy to miss, so the search matters more than usual.

A test should drive each path with rarities 1 through 4 plus an out-of-range value. It should assert that the correct counter increments by exactly one, that the matching FoundBox label shows the new count, and that an out-of-range rarity changes nothing. For the catch-up loop, it should feed a run of skipped results with known drop numbers and check that the final copper, silver and gold totals match what RarityDetect gives for each one. That pins down that the loop now computes rarity itself rather than passing drop numbers straight through.